Saving processed LAS files joins the destination folder and the file name with a literal backslash. Under Mono that backslash is an ordinary character, so files land under odd names and not inside the chosen folder. A numeric-extension name is also split on "\" while it still carries its full path. Saves should put files inside the chosen folder on every platform. The tests should check this, and should check that the Change Null Value job closes its input file afterwards.

In MDIForm1, SaveFilesMakingExtLas builds newDestFileName as DestinationDirOfSave & "\" & name whenever the folder lacks a trailing backslash. The FaultyFiles copy builds its target the same way from FolderBrowserDialog1.SelectedPath. On Mono this gives a single file named "dest\f1.las" beside the folder, not inside it. The existing MainWindowTests test even asserts that odd path and carries a comment excusing it. The numeric-extension branch splits the whole path on "\", which on Mono leaves the directory in the name. I'll switch these joins to Path.Combine. In that branch I'll reduce the path to its name first with LasFunctions.FileNameWExt, so the text before the first period is a real base name. I keep the trailing-backslash check rather than rewriting the whole branch.

The tests need to follow. In the CheckAndFilterJobTests null-value and bad-file save tests, the expected paths become Path.Combine(dest, name). The main-window save test should add a W3.005 file and assert that it comes out as W3.las inside dest, next to f0.las and f1.las. While I'm in the null-value test, I'll keep the names that SelectNew returns. Then I can open the input file with FileShare.None after the job, which pins down that the job does not hold it open.